The combat meter's encounter vocabulary doesn't match what it tracks. A V Blood fight is labelled "Pve". Ordinary creature fights are "Unknown", as if unclassified. A boss that walks back to its spawn ends as "Stale". Creature kinds read "VBlood", "BossMinion" and "WildMonster", while the names the meter shows are "V Blood boss", "Boss summon" and "Monster". These labels reach snapshots, history and the client. Every kind, status, creature class and damage-target role should carry one clear name that says what it is, and server, shared types and client should all use it.

The server runtime sorts every recorded hit into a kind of encounter. A player hitting another player is Pvp. A hit from or against a boss is Pve, and the encounter is keyed by the boss. A player hit by a resolved creature, or a player hitting something that moves and is not a resource node, is Unknown. The kind is Duel or CastleArena depending on whether the contest entity has a DuelInstance. Encounters end as Finished, Stale or Cancelled. On the boss path, targetRole separates the boss's own health (BossHealth) from its parts (BossPart), and it defaults to None everywhere else. The creature walk labels participants VBlood, BossMinion or WildMonster.

The names hide the meaning. Pve is really "a boss fight". Outside a boss fight the code already treats PvE as something else, and it calls that Unknown even though those hits are classified with care: a moving target, no YieldResourcesOnDamageTaken, and a resolved creature chain. Stale is only ever set by one case, a boss reaching GenericEnemyState.ReturnToStartPosition, so the status is a reset. BossPart is set for anything TryBossOwner links to a boss that is not the boss itself, and the creature side calls those summons. CreatureName already returns "V Blood boss", "Boss summon" and "Monster", so the enum members are the only thing out of step.

I'll rename the members rather than add a display-name mapping layer. A mapping would leave two vocabularies side by side, and the confusion is in the identifiers people read in code and in tests. The renames are Pvp to PvP, Pve to Boss, Unknown to OpenWorld and CastleArena to Arena. Finished becomes Completed and Stale becomes Reset, and Cancelled stays. DamageTarget None becomes Other, BossHealth becomes Boss and BossPart becomes BossSummon. VBlood becomes Boss, BossMinion becomes BossSummon and WildMonster becomes Monster. The logic stays as it is. Only a hit on the boss's own health that drops it to zero still ends the encounter at once, contests still roll over on a new ActiveId, and the comments that name statuses get the new words.

The enum definitions live with the shared types, so they need the same renames there. The client and anything else that switches on these members probably needs updating too. I still need to check how snapshots go over the wire. If the enums are sent as numbers and the member order is kept, old and new builds still agree. If they are sent as names, client and server have to ship together. The display strings passed to Tracker.Begin, "Duel" and "Castle arena", can stay as they are. "Boss summon" now lines up with its enum member BossSummon, apart from the space and the case. DamageTarget.Other now honestly covers every non-boss target.

There is a trap in the double use of Boss. EncounterKind.Boss, DamageTarget.Boss and CreatureKind.Boss live in different enums, so the compiler keeps them apart. BossSummon likewise exists both as a target role and as a creature kind. The end-of-hit check compares kind and targetRole against members of their own enums, so it keeps its meaning.

Tests should pin the new vocabulary to real behaviour. A player damaging a boss and its summon should give a Boss encounter labelled with the boss name. The summon should appear as CreatureKind.BossSummon named "Boss summon". The killing blow should leave the encounter Completed in history. A boss found in combat through its aggro buffer should open by polling and end as Reset once it returns to its start position. Player-on-player hits outside contests should merge into one PvP encounter that ends Completed after timing out. Wolves and other moving creatures should count as OpenWorld, while structures and resources should not count at all. Duels and arenas should report Duel and Arena.